In the weekly schedule dialog, Friday (and likewise Saturday and Sunday) acts as if it is always chosen, even when its box is unticked, so bookings can pick up a "Fri\" day without anyone asking for it. Ticking Friday should work the way Thursday does: it shows Friday's time row, and booking on the grid adds Friday to the lesson's days. Unticking it should hide the row again and free the marked slots. The 60-minute lesson length also needs test coverage.

Right now Dialog1 sets chb10, chb9 and chb8 to "Fri\", "Sat\" and "Sun\" when the form is created. Whatever builds the day string therefore counts those days even when nobody has ticked them. I am making them start empty, like chb11 to chb13. Friday's CheckBox10 then gets its own CheckedChanged handler with the same steps as Thursday's CheckBox11. A tick sets chb10 and shows Label11, TextBox9 and GroupBox5. An untick greys out the rows booked for the current entry, turns every "Selected by:" row back to "Unoccupyed:", clears chb10, hides those controls and reloads TextBox20 to TextBox22 from the current row of Form1's grid. I am copying the Thursday handler instead of writing one shared routine, because each day uses its own set of controls. The tick branch should only run when the box is actually ticked, as it does for Monday and Tuesday.

The tests should pin down four things. A Friday tick makes the controls visible and leaves graph4 bound to DataGridView1. A drag over rows 36 to 37 then produces "Mon\Wed\Fri\ 9:00AM" across TextBox20 and TextBox9. An untick hides them again. I am also adding a separate check that choosing RadioButton9 shows "60min" and marks the grid through row 59, leaving row 60 unoccupied.